Callers need to know which price class (単価区分, e.g. 土木) applies to the reference-rank (基準優先順) unit-price table for a given application month (yyyyMM). Today they cannot look this up from the model, so they cannot label or pick the price class that goes with the chosen reference table.

The lookup should fall back sensibly when that month has no table. It should return an empty string when the rank names no table.

The model holds twenty ranked table properties, Kiso01TankaKijyunTable through Kiso20TankaKijyunTable, and a rank in 基準優先順 stored as text. Nothing turns that rank plus a month into a price class. I will parse the rank and treat anything non-numeric or outside 1 to 20 as rank 1. I then read the matching property through CallByName rather than a twenty-way Select Case. The names follow one pattern, so this keeps the code short. If that property is empty, I return "".

Next I load the unit-price name list from ViewModel_Tanka and filter it by TankaKijyunTable. I take the entry whose TableName_年月 equals the month. Failing that, I take the newest entry at or before the month. Failing that, I take the newest entry overall, so a month earlier than every table still gets an answer. TableName_単価区分_文字 may be Nothing, so I coalesce it to "".

Building a new ViewModel_Tanka on each call is probably costly, and I should check how often callers invoke this. Tests should pin down:
- an exact month match
- the fallback to an earlier month
- the fallback to the newest table
- an out-of-range rank
- an empty table name